The combo popup disappears 10 seconds after it first appears, even while the player keeps landing hits and the combo count keeps rising. It should stay visible as long as hits keep coming and hide only 10 seconds after the last hit. Otherwise an active combo vanishes mid-streak.

In IncreaseComboCount, _lifeTimer is set to 10.0f only inside the branch that runs when the game object is inactive, alongside setting _isActive and activating the object. Update counts _lifeTimer down by Time.deltaTime while _isActive is true. So the frame timer measures time since the popup opened, not since the last hit. The coroutine is restarted on every hit, so the two timers disagree, and the frame timer hides the popup mid-combo. The fix is to reset _lifeTimer to 10.0f on every call, before the activation check, so both timers run from the latest hit.

I'm keeping the frame timer rather than deleting it and relying on the coroutine alone. The rest of Update's behaviour after the countdown probably still matters and needs a look. The comments in both places need updating to match. A test should land hits at intervals under 10 seconds for more than 10 seconds in total and check the popup stays active. It should then check the popup hides about 10 seconds after the final hit.